Several generated packet block classes build an OSDMap in ToOSD, store it in a local variable, and return it on the next line. This is redundant noise that linters flag. The serializers should return the map directly, with keys, values and behaviour left exactly as they are.

In this file, two ToOSD methods build an OSDMap with an object initializer, store it in a local named body, and then return body. One is the block with AgentID, SessionID and GroupID. The other is the larger block that starts with PCode and Material and ends with State. The local does nothing. It is only a leftover pattern, the same one found elsewhere under names like dict, map or _map. I return the initializer expression directly. The keys, the OSD conversions and their order stay untouched, so the resulting map is the same.

I could leave the files alone or reformat them more widely. I keep to this narrow rewrite so any review diff stays trivial. Sibling packet files get the same cleanup, plus small fixes like doubled semicolons, temporary byte-array locals and an always-zero packetCount in ToBytesMultiple. Existing round-trip tests of ToOSD and FromOSD should still pass, which would show that no key or value changed.